When a character with the elf (skill 236) or phoenix (skill 237) passive takes damage or heals, the HP-scaled attribute it boosts slowly drifts downward over repeated HP changes. The bonus should track current HP without losing value over many updates.

Right now, when HP changes, the elf branch divides SC.Attribute[1] by (1 + 3 * hpratebefore) and multiplies by (1 + 3 * hprateafter). The phoenix branch does the same to SC.Attribute[4] with factor 1. The result is cast to int, which truncates. Doing this on every HP change makes the truncation error add up, always downward. The attribute ends up below what the base value and current HP rate should give, even after HP returns to full.

My fix is to round at both steps. I round the recovered base value (the divided result plus 0.5, cast to int), then multiply by the new factor and round again. Rounding the base to an integer first keeps it stable across calls, so small float errors are not carried forward, and rounding the final value removes the downward bias. This assumes the attributes are non-negative, since adding 0.5 before the cast only rounds correctly for positive values. A test should apply many alternating HP changes and check that the attribute returns exactly to its starting value when HP is restored.